When a JPEG is rotated according to its EXIF orientation, the loader re-encodes it as RGB. Afterwards it still treats the image by its original colour type, such as CMYK or YCCK, and its original component count. That mismatch produces wrong colour handling in output. After rotation, the image should be handled as a three-component RGB JPEG.

Unless ExifIgnoreOrientation is set, the loader reads the EXIF orientation, rotates the image and saves it again with JPEGRuntimeHelper.MakeEncoderRGB. It then replaces m_data with the new bytes. The code after that is a problem. GetJpegType(image) still classifies the image from the decoded image object, which probably reflects the source's colour model. The code also keeps whatever imageComponents was set earlier. So a rotated CMYK or YCCK source can go down the CMYK path, or keep a component count of four, even though m_data now holds a three-component RGB JPEG.

I'll set a local flag when the RGB re-encode happens and set imageComponents to ImageComponents.Three at that point. After GetJpegType runs, I'll force jpeg_type to EIbexJpegColorType.RGB if the flag is set. I considered re-reading the type from the new m_data, but that means decoding the bytes again. We already know what the encoder produced, so the flag is simpler.

A test should rotate a CMYK JPEG that has an orientation tag and check three things: it is handled as RGB, the component count is three, and it skips the CMYK branch. Unrotated images and runs with ExifIgnoreOrientation set should behave as before.